Wizard pages ignore the general "add to image catalog" preference. A new page's option to add its result to the catalog starts off no matter what the user chose in the general settings. It should follow that preference, and be on when the preference has never been set. This matters because users who always catalog their images have to tick the box every time.

It is also worth pinning down that, in the advanced ISO mount wizard, only the last page's Next button carries the mount text.

In the wizard page base view model, `_isAddToICEnabled` is a plain field with no initializer, so every page starts with it false. Nothing reads `SettingsOption.AddToIC` when a page is built. That is the whole cause of the catalog checkbox disregarding the general preference. I want to initialize the field from `DotNetCommon.Utils.Settings.GetBool(SettingsOption.AddToIC, true)` right in the base class. Doing it there means every page type, `CreateVHDVM` included, picks up the preference in one place, instead of each page patching its own constructor. The default of true covers a user who has never touched the setting. Because the value is read when the page is built, each new page reflects the current preference.

For the test I use `CreateVHDVM` with a null wizard. I set `AddToIC` false and expect `IsAddToICEnabled` false, then set it true and expect true. Checking both directions shows the value really comes from the setting and is not a fixed default. `WizardPageTests` saves and restores certain settings sections through `SettingsKeys`. `AddToIC` is probably stored under "Config", and that section is not in the list yet, so I add "Config" to keep the test from leaving the machine's preference changed. I still need to confirm where that option actually lives.

While I am in these tests, I also add a check on the advanced ISO mount wizard. I build it with `ProjectType.pjtAdvancedISOMountWizard` and call `SetNextButtonText` on its first two pages. Then I assert that translation 9288 appears on the second page's Next button and not on the first. The existing emulation-page test already builds a page with `Localizable(9288)`.